A Region placed in the page's viewport produces no output today, because its Render returns an empty string, so border layouts built from regions show nothing. Each region should emit its Ext border-layout config, covering placement, title, header, layout, scrolling, size and split/collapse behaviour, and its child items, so pages can be laid out with regions.

Render on Region is currently a stub that returns "", so any viewport assembled from regions gets empty entries. The class already holds everything needed: _Where (turned into its string through StringValueAttribute.GetStringValue), Title, _TitleBar, _Layout, _AutoScroll, _Width, _Height, _MinimumSize, _MaximumSize, _Split, _Collapsible and _Collapsed. I'll build an object literal starting with region:'where'. Title goes through Quote, and so does layout when set. header:false is emitted only when the title bar is off. autoScroll is always emitted.

The edge case is the center region, which in a border layout takes no size, split or collapse options. So I'll skip that whole block for Center. North and south get a height, west and east a width. Children come from RenderItems, which I assume yields the items:[...] fragment; that still needs a check. A test should pin down that center output has no width, height or split, that west uses width rather than height, and that header:false appears only when the title bar is disabled.